Two things go wrong when fields grow and get harvested. The growing-fields set for an item keeps entries for fields whose island is gone, so later code can find destroyed fields in it. Harvest experience also reaches only the real experience counter and not the dummy experience counter that should track it. Harvesting from a field should count toward both.

The accessor that returns the per-item growing-fields set takes it from sGrowingFields, creating it the first time it is asked for. It never clears out fields that have since been destroyed. In Unity a destroyed MonoBehaviour compares equal to null, but the HashSet still holds the reference. When an island is unloaded its FieldManagers die and stay in the set, and any caller that walks the set probably hits dead objects. I'll prune them with RemoveWhere(f => f == null) inside the accessor, right before it returns. Every caller then gets a clean set, and I don't need a hook on every destroy path. The overloaded == is what makes that null check catch destroyed objects.

On harvest, the non-special branch calls PlayerController.AddExperience with the item's ExperiencePoint only. I'll read that value into a local and pass it to both AddExperience and AddDummyExperience. DomesticAnimalManager's harvest branch needs the same change so the two stay consistent. Tests should check that a harvest raises both counters by the item's ExperiencePoint, and that the set no longer holds fields once their island is gone.